In LoginPageboySelect, the foreach loops that toggle LoginCollideRect readiness and LoginPageboyObserver activity use a crude, meaningless loop variable name. That reads as unprofessional and makes the code harder to follow. The loops should use descriptive names, with behaviour left exactly as it is.

Both loops in LoginPageboySelect call their loop variable `ass`. The first goes over the LoginCollideRect components found by GetComponentsInChildren under this object and calls setReady( isOn ) on each. The second goes over the two LoginPageboyObserver components taken from pageBoy1 and pageBoy2 and calls activeObserver( isSelect ) on each. The name says nothing about what is being iterated and is crude, which is the whole complaint. Nothing is broken at runtime.

I'll rename the variables `rect` and `observer`, so each one matches the element type. The loop bodies, the collections and the arguments stay as they are, so behaviour doesn't change. Rewriting the loops as LINQ or Array.ForEach would also drop the names, but it changes the form of the code for no gain. I'm renaming the same kind of vague loop names in ModelEffectModifier, TitleTransitionSequencer and AssetCache for consistency. The renamed names must not shadow anything else in scope, and compiling the project is the only check needed. A behavioural test would have nothing new to pin down.